When a board's pins are swapped and the sheet and board are compared, each pin whose net moved shows up as its own net change. The user sees no sign that the pins simply traded nets, and cannot treat the swap as one difference to accept or turn off. Also, a changed swap ID on a pin is reported only when pin swap is being considered. With pin swap considered, pins of one part whose nets went round among themselves should be reported together as a single swap. Swap ID changes should always be reported.

Today ComparePins walks the before part's pins. For each one whose net name differs from the after pin's, it adds a DeletePinNetName, an added-net difference or a ChangePinNetName. Pins that exist only after the change and carry a net get an AddPinNetName. The considerPinSwap flag does only one thing: it gates the SetPinSwapID difference. So a two-pin swap comes out as two unrelated ChangePinNetName entries, and a swap ID edit disappears whenever the flag is off. That is backwards. The flag should govern how net moves are read, and a swap ID edit is a real difference either way.

My plan is to run a cycle search over the part's pins first, and only when considerPinSwap is set. The candidates are pins whose old net and new net are both non-empty and differ. Pins that lost or gained a net cannot be part of a swap, so those stay as plain delete and add differences. From each candidate not yet claimed, I extend a chain: the next pin is an unclaimed candidate, not already in the chain, whose old net equals the last pin's new net. The chain counts as a swap only if it has at least two pins and the last pin's new net equals the first pin's old net. Each such cycle becomes one SwapPinNetName, built from the instance ID, the reference and the pins in cycle order, with Component set to the before part. The search returns the set of pin numbers it used, and the per-pin loop skips its net difference for any pin in that set. When the flag is off the set is empty, so net reporting stays exactly as it is now.

I prefer this to pairing pins two at a time, because a rotation among three or more pins is a legitimate swap and pairwise matching would miss it. It also beats spotting swaps from equal swap IDs. The comparer's job is to describe what happened to the nets, and those IDs may have changed in the same edit.

There are edge cases. Pins that changed nets but close no loop fall through and are reported individually as before. The chain takes the first matching pin, so when several candidates share the same old net it can wander down a branch that never closes. It then gives up on that start pin, and those pins are probably reported as plain changes. I accept that for now, since the common case is distinct nets. A pin already claimed by an earlier cycle is never reused.

The swap ID check loses its dependence on considerPinSwap. It still needs an after pin to exist. For these differences to mean anything, swap IDs have to survive from the sheet into the compared data. The unlinked pin's PinSwapID accessor and the copy from unlinked to linked pins both probably need a look so the ID actually carries through. On the board side, the swap command should refuse a second click on a pad of a different footprint. Otherwise a cross-part "swap" can produce net moves the comparer cannot close into a cycle. The class summary also needs rewording: the swap ID is now always compared, and ConsiderPinSwap groups the cycling pins.

A test should build two parts with swappable pins and pass them from sheet to board. It should then swap two pads of one footprint and compare. With pin swap considered, it should expect one swap difference listing both pins and no ChangePinNetName for them. Without it, it should expect the two individual changes. A swap ID edit should be reported in both modes, and a click on another footprint's pad should change nothing.